The path-building code for the group box's rounded border is hard to read and easy to break. The local that holds the truncated edge width is called HeightAsInt, the one holding the edge height is called WidthAsInt, and the coordinates used for the right and bottom corner arcs are called LeftArcX and LeftArcY. Anyone tuning corner sizes or the flat-top and flat-bottom options has to decode these names first. Please give them names that match what they hold, without changing how the border is drawn in any mode.

Right now the border path is built from four locals. HeightAsInt is set from (int)GroupBoxEdgeWidth and WidthAsInt from (int)GroupBoxEdgeHeight. LeftArcX is this.Width minus (HeightAsInt + 1), and LeftArcY is this.Height minus (WidthAsInt + 1). The comment above them already says edge width is the arc rectangle's horizontal size and edge height its vertical size. It also says these offsets place the right and bottom corner arcs one pixel inside the client area. So the code contradicts its own comments. Each value goes into AddArc in the correct slot: HeightAsInt is the arc's width argument, WidthAsInt its height, LeftArcX the x of the top-right and bottom-right arcs, LeftArcY the y of the two bottom arcs. Only the names are wrong.

The values are correct, so I'm not touching any arithmetic or argument order. The fix is to rename the four locals after what they hold: EdgeWidthAsInt, EdgeHeightAsInt, RightArcX and BottomArcY. Swapping the initializers so the existing names became "true" would be the wrong move. HeightAsInt would then hold the edge height but still be passed as AddArc's width argument, which would transpose the corners whenever width and height differ. Renaming keeps every expression identical in value, so rendering cannot change.

The renames apply in all three branches. In the TopFlat branch, the tiny top-right arc sits at RightArcX + EdgeWidthAsInt - 1. That reads much better than LeftArcX + HeightAsInt - 1, since it visibly works out to Width - 2. In the BottomFlat branch, the flat bottom corners sit at RightArcX + (EdgeWidthAsInt - 1) and BottomArcY + (EdgeHeightAsInt - 1). The rounded branch uses the plain RightArcX and BottomArcY. I'll keep the redundant (int) casts and the odd spacing as they are, so the change stays a pure rename.

Several behaviors stay exactly as they are, and I'm not trying to change any of them. If both TopFlat and BottomFlat are set, only the top is drawn flat, because the TopFlat check comes first. Fractional edge sizes are still truncated, so 2.9 becomes 2. The order of the four figures (top-left, top-right, bottom-right, bottom-left) is unchanged in every branch. Asymmetric edge sizes are where the old names did the most damage: with a wide, short corner, a reader would expect HeightAsInt to be the short value. After the rename, the names and the argument slots agree.

These are method locals, so nothing outside this method refers to them and no callers or designer code need updating. It's still worth a search in the file for any other method that reuses the same misleading names for the same idea. If one exists it should be renamed the same way, but I'd check before assuming. The existing comments already describe the corrected meaning, so they can stay.

For tests, the main thing to pin down is that the generated path is unchanged. I'd build the path for a control of known size, such as the default 300 wide, with deliberately unequal edge width and height. Then I'd assert the path points for each of the three modes: rounded, TopFlat, and BottomFlat. I'd also cover both flags set and check that the TopFlat shape wins. Using unequal edge dimensions makes sure the test would catch an accidental swap of width and height. Comparing against points captured before the rename gives a direct check that the refactor changes no behavior.